When the time-of-day manager is torn down, its time-of-day and weather objects stay in the salon. Weather date windows that span two months also miss days, so November 15 to December 10 excludes November 20. Both should behave as expected.

`Unsetup` restores the sky material colour, then calls `Destroy` on `_timeOfDayInstance` and `_weatherInstance`. Those fields hold components, not GameObjects, so only the component goes and the cloned objects stay in the scene. I will destroy each instance's `gameObject` instead. I need a null check first, because `Unsetup` can run when nothing was instantiated, and reading `gameObject` from a null reference would throw. The test runs Setup, then `Unsetup`, waits one frame, and asserts that both the `TimeOfDayDescriptor` object and the weather object compare equal to null.

In `ProbabilityTemporalModifier.ContainsDate`, the month check is correct, but the day check always compares against both `startDate.day` and `endDate.day`. It should compare against the start day only in the start month, and against the end day only in the end month. Middle months and the other end of the range should pass freely. A theory test with November 15 to December 10 pins this down: November 20 and December 5 are inside, while November 10 and December 20 are outside.